The mpstat output parsing in the Linux CPU performance code uses confusingly named locals: a whitespace-splitting regex is called "radexRegex" and the idle-column index is "iDleEntryIndex". This makes the parsing logic harder to read and maintain. The names should clearly describe what they hold, with parsing behaviour left exactly as it is.

For each line after the header, the loop splits the line on single whitespace characters and drops the empty pieces. It then chooses the "%idle" column, index 12 when there are more than 12 entries and 11 otherwise, and builds the "CPU idle" string from the entry ten positions earlier and the idle entry. The logic is fine, but "radexRegex" says nothing about the pattern, which is just @"\s", and "iDleEntryIndex" has odd casing. I am renaming them to whitespaceRegex and idleEntryIndex. Both are local variables, so nothing outside this block needs to change.

I am keeping the regex instantiation, the pattern, the index arithmetic and the comments as they are. Hoisting the regex out of the loop or switching to string.Split would be a separate behaviour-adjacent change, and I don't want it mixed into a readability cleanup. Existing tests on parsed entries, for both the 12-index and 11-index mpstat layouts, should pass unchanged. That is the only thing to confirm.